The ending story screen still uses names that do not match the current shared APIs. The player's name on the trophy object and the confirm dialog's entry point have been renamed, but this screen still uses the old names. It also wires a click handler on the display panel that has no matching routine. The ending scroll must build again and still show the player's name in gold at its three places. It should still ask for confirmation before showing the end title. Clicks on the background around the scrolling text should do nothing, as on the title screen.

Today the story screen builds its ending text by joining lines that take the hero's name from Globals.Trophies.PlayerName. The name appears three times: in the line about inheriting the grandfather's dream, in the elder's words, and in the closing line about the name written on the tower. When pType is 0, the screen asks through ConfirmDialog.Confirm(Disp, "", True) before it calls setEndTitle. During setup it also calls AddHandler Disp.Click with AddressOf Disp_Click. That routine is probably not defined in this partial class, so the handler target cannot be found.

The other screens are to move to the new names as well. The save/load screen is to call ConfirmDialog.ShowMessage with the same argument shape, and to use new names for the trophy object's save members. So this file moves along with them. For the name, I switch all three uses to Globals.Trophies.SaveName, which is the name the player saved under, so the ending still shows the right hero. For the confirmation, I call ShowMessage with the same arguments. That keeps the flow the same: on True, DoEvents runs and then setEndTitle is called.

For the click, I could drop the AddHandler. I prefer to keep it and add an empty Private Sub Disp_Click with the standard sender and EventArgs signature. That makes it explicit that background clicks are swallowed on purpose, in line with the title screen. A click on the text itself lands on cMovie, and that click is what skips the scroll. I add a short doc comment to say this, so nobody later "fixes" the empty body by adding skip logic there.

I need to check that no other part of this partial class already declares Disp_Click, because a second declaration would clash. SaveName should be a readable String property on the trophy object. For testing, I want the project to build. Then I run the pType 0 ending and check four things: the saved name appears in gold in all three places, confirming leads into the end title while cancelling does not, a click on the empty panel does nothing, and a click on the text skips the scroll.